In the homing mode wizard, selecting a mode that has no matching entry in the option tables leaves the radio buttons from the previous mode checked, so the dialog shows wrong choices. Looking up a matching allowed value can also crash when no filtered values are available. Both should behave gracefully.

When a homing mode is selected, the code looks up a row for that value and, if it finds one, sets the Checked state of the StartMovement, ReversalDirection, ReferencePosition and WithoutMovement radio buttons from it. If no row matches, nothing is touched, so the old selection survives and misleads the user. I'll add an else branch that clears every radio button in panelStartMovement, panelReversalDirection, panelReferencePosition and panelWithoutMovement. I'll do it through a per-panel UncheckRadioButtons helper rather than listing each button by hand, so it keeps working if buttons are added. I still need to check whether that helper already exists. If it doesn't, I'll write it to walk the panel's controls and uncheck each RadioButton.

Separately, GetFilteredAllowedValues(ParameterXSub70) can probably return null, and calling .Keys on that throws. Switching to ?.Keys alone is enough, because null-propagation short-circuits the rest of the chain, so FirstOrDefault is not called on the null result. That would not throw ArgumentNullException. The rest of the chain needs no further null-propagation or empty-collection fallback, since matching already ends up null in that case. Tests should cover selecting a mode with no row, which should leave every radio button unchecked, and a null allowed-values result, which should not throw.